When the cloud options screen opens with a saved custom folder enabled, it shows the opposite choice. The default-path option is selected, the folder box is locked, and the root "/" is displayed instead of the saved folder. With the flag off, the box is editable. The screen should reflect the stored setting and show the user's saved folder.

On load, the flag read into customPathCloud is interpreted backwards. When it is true, rdPathCloud gets CheckedIndex 0 and txtPathCloud is disabled. The directory logic also falls back to SystemConstant.PathCloud whenever the flag is true, so a saved custom path is never shown while it is enabled. When the flag is false, the box becomes editable and shows whatever path is stored. The fix is to flip all three consistently: true maps to index 1, the text box is enabled only when the flag is true, and the fallback happens when the flag is false or no path is stored.

I'm assuming index 1 is the custom-path radio. The save handler and the radio-change handler still need a look to confirm they write and read the same mapping. The bool.Parse behaviour for empty and odd text stays as it is. A test should load each combination of flag and stored path and check the checked index, the enabled state and the displayed text, including true with an empty path falling back to "/".